In the system analysis service, the local variable that holds the previous result's value is called `objT`. The name says nothing about what it holds. Rename it so readers can tell at a glance that it is the previous result value being checked and converted. Behaviour stays the same.

The code reads `analysisTask.PreviousResult.Value` into a local named `objT`. It checks whether that value's runtime type name is "JObject". If it is, it converts it with `ToObject<SystemAnalysisTaskResult>()`. Otherwise it casts `analysisTask.PreviousResult.Value` directly. The comment already explains the two possible forms, but `objT` is opaque. It looks like a generic placeholder, so you have to re-read the assignment to know what it is. I'll rename it to `previousResultValue` in its declaration, the type-name check and the JObject cast.

I'm keeping this to a rename. The else branch still reads `analysisTask.PreviousResult.Value` rather than the local. I could switch it to the local, but that goes beyond renaming, so I'll leave it alone. The variable is local, so nothing else needs updating. No new test is needed. Existing tests covering both the JObject path and the already-typed path should pass unchanged.